The app assumes a 24-slot hourly basal table, so pumps running a 48-slot (half-hour) basal profile fail to load and show the wrong current rate. Outgoing frames also put their two end-of-frame bytes one position too late. Both should work correctly.

Right now the write path places the two 0x2E tail bytes at 6+messageLength and 7+messageLength. The comment says they follow the CRC, and Read() relies on them as the end-of-frame marker. So the pair is probably one slot late, which leaves a gap after the CRC. I'll move them to 5+messageLength and 6+messageLength rather than shifting the CRC, because SetParamInt(CRC) already fixes where the CRC goes.

On the read side, the profile parser throws "Length Error" whenever i exceeds messageLength + 6. That can never accept a payload carrying k profile blocks. I'll let the bound grow by k blocks of 107 bytes when status48BasalEnable is 1, and 59 otherwise. The loop's own break test still compares against k*59 only, so it needs a look for the 48-slot case. The display also has to index the basal table by half-hour slot, Hour*2 + Minute/30, when 48 slots are on.

Tests should pin down the tail byte offsets in a written frame. They should also cover that a k-block 48-slot reply parses without a length error, and that an oversized reply still throws.